The plan-construction code that turns parsed input into a plan is harder to read than it should be. The constructor takes facades, but the field that stores them is called as if it held virtual entrances. In the library-plan path, the real virtual entrances from the library plan are passed into the same `Plan` constructor call, right beside that field, which invites mix-ups. The plan type is also spelled with its full namespace at every use, and a few local names are cryptic. I want the code to say what it means, with no change in behaviour.

Right now `ParseInput` takes a `facades` argument, deep-copies each polyline, and stores the copies in a field named `_virtualEntrances`. Both `MakePlanGeometry` overloads then hand that field to the `Plan` constructor. The one that takes a `LibraryFloorplan` also passes `libraryPlan.VirtualEntrances`, exploded into lines, a few arguments later. So two different things share the words "virtual entrances" in the same call: the facade outlines from the input and the library's actual virtual entrances. Anyone reading that constructor call would reasonably assume the same data goes in twice, or that one of the two is a mistake. That naming clash is the main thing I want to remove.

The fix is to rename the field to `_facades` so it matches the constructor parameter and what it actually holds. I'm not renaming the `Plan` constructor parameter or `LibraryFloorplan.VirtualEntrances`. Those belong to other types and probably have other callers, and the confusion comes from this field alone. The field is private, so the rename stays inside this class: the declaration, the assignment in the constructor, and the two constructor calls.

While I'm in the file, every signature and local spells out `Dorvomex.Entities.Plan`. The class already lives in namespace `Dorvomex`, so I'd like to write just `Plan`. For that to compile, `Dorvomex.Entities` has to be imported, and no other `Plan` type can be reachable from this file. That still needs a look. If the import is missing I'll add it. If some other `Plan` would make the name ambiguous, I'll keep the qualified form or use an alias rather than risk binding to the wrong type. The same goes for the local `rClassifier` next to the `RoomClassifier` call, which becomes `classifier`.

The wall-splitting helpers get the same tidy-up. `System.Tuple` becomes `Tuple` in `DivideWalls` and `WallsToRooms.Compute`, which depends on `System` being imported there, probably the case but worth confirming. The vague local `geo` becomes `cleanedLines`, since it holds the unioned, split and de-duplicated lines.

None of this should change behaviour. The same objects flow to the same constructor positions, and the order of arguments stays as it is. The main risk is a rename that silently binds to something else, for example a leftover reference to the old field name or a `Plan` that resolves to a different type. The compiler catches the first case but would not catch the second if the other type happens to have a compatible constructor. That is why checking the imports matters more here than the text of the edits. I also want to search the project for any reflection or serialization that names the private field. It's unlikely, but it would break quietly if present.

For tests, the existing suites around `MakePlanFromLibraryPlan`, `MakeUnfurnishedPlan` and `MakePlan` should pass unchanged, and that is the main check. If nothing yet pins the data flow down, I'd add a test that builds a `ParseInput` with distinct facade polylines and a library plan whose virtual entrances differ. It would assert that the resulting plan's facades are copies of the input facades and not the library's virtual entrances, and that changing the input afterwards doesn't affect the plan. That guards the exact distinction the rename is meant to make clear.